Searching user actions breaks in two cases. Sorting by any column other than Date fails, and any search that includes an entry made by a since-deleted user fails because that user no longer exists. Admins should still get every matching action, sorted as asked, with the user name simply left empty for deleted users, so the audit history stays readable.

Today the switch on input.OrderColumn sets orderPropertyName only for UserActionSearchOrderColumn.Date. Every other column falls to the default branch and leaves the name empty. The paging query then has nothing to order by, and that probably fails or breaks the page. The other columns (User, Action, Details) have no property of their own on AuditLog; they are worded from the entry afterwards. The sensible fallback is to order them by ExecutionTime as well, rather than invent a sort over computed text that can't run in the query. Separately, users are loaded once with _userRepository.GetAllList(), and each row takes users.First on log.UserId.Value. That throws as soon as an entry's user has been deleted.

I'll switch to FirstOrDefault with a null-conditional UserName, so such rows show no name instead of failing the whole search. I'll update the comments to match. Tests should check two things. First, that ordering by the User column returns the same number of rows as the default search. Second, that after deleting a user, a search over that user's actions still returns them, for example the "Dodan zaposlenik" entry they created.